The command host lets typed commands reach into the game's internals. `goto` resolves `Component.Method` names, and `call` invokes any public method. Players cannot do either. The program's commands should do only what a player can do. That means a plain way to drive to the current stop, with internal calls kept for tests only.

Today `goto` accepts a `Component.Method` that returns an object. The tests reach the stop with `goto MissionManager.GetCurrentBusStop`, so the command host calls into MissionManager by reflection. `call` is open to the program in the same way. I'm making the typed commands player-level. `goto` loses its method form and gains `goto stop`, which places the bus at the stop the GPS leads to. `call` is refused unless a Commands instance is built with allowCall, and tests pass that. Keeping method resolution in `goto` would leave the same loophole open, which is why I'm dropping it rather than guarding it.

Every test that used the old form has to switch to `goto stop`. That covers the door-opening helper and the J-series boarding check here, BoardPassengers, and the realistic-mission loop elsewhere. The tests keep using `call InterfaceManager.OnOpenBusButtonClick`, so their Commands instance probably needs allowCall. That still needs checking. The boarding test should pin that `goto stop` arrives where the GPS routes, the test that already checks `endBlock`. It should also pin that passengers stay outside until the doors open.